In the payment list, tapping a row whose payment has no WebUserId does nothing. Scheduler-sourced payments (CCB with a 12-character ReferenceId) should still open their details and get their edit-button decision even when no web user is attached. Only the ownership comparison needs the user id.

The click handler reads the row's position from v.Tag and returns at once when paymentDetails[position].WebUserId is null. That early exit sits before every branch. It guards the one place that dereferences WebUserId, the Session.UserName comparison in the else-if. But it also blocks the CCB scheduler path, which sets isGARMENIXScheduler and decides showEditButton from other fields. So a scheduler payment with no web user silently ignores the tap.

Rather than keep a blanket return, I'll remove it and put the null check on the one comparison that needs it. A null WebUserId then makes that else-if false, so showEditButton stays false and the rest of the handler runs as usual. I still need to check that nothing further down dereferences WebUserId, since the early return would have covered it. Source and ReferenceId are still assumed non-null, as before. Tests should pin three cases: a CCB row with a 12-character ReferenceId and null WebUserId acts on click; a non-scheduler row with null WebUserId opens without the edit button; a row whose WebUserId matches the session user, ignoring case, still shows it.